Scoreboard cells can't be linked to operation types. Each operation type should list the scoreboard cells that show it, so that it is easy to see and manage which cells display a given kind of operation. The operation type class should also stop being partial, like the other persistent classes changing alongside it.

Today OperationTypeXPO holds its ETypes value and exposes the devices associated with it, along with other members. Scoreboard cells have no link back to the kind of operation they display. I want a many-side collection on the operation type, ScoreboardCells, using GetCollection with an Association named "OperationType-ScoreboardCells". XPO pairs the two ends of an association by name, so ScoreboardCellSettingsXPO probably needs a matching OperationTypeXPO reference under the same association name. That side still needs a look. If ScoreboardCellSettingsXPO lives in another namespace, the file also needs a using for it. I am not aggregating the collection, because cells exist on their own and should not be deleted with a type.

I also drop `partial` from the class, in line with FilterControlXPO, UrovenDostupaXPO and PostXPO. I need to confirm that no other partial part of OperationTypeXPO remains anywhere, or the build breaks.

A test should pin down three things. First, assigning a cell's operation type makes the cell appear in ScoreboardCells. Second, clearing that type removes it. Third, after a save and reload, both ends still agree.